Every UI test method in the Sprayer test suite starts with a "J" number such as J3_, J4_ or J16_. That number is a sequence label and says nothing about the behaviour under test. It clutters runner output, and tests that share one (two use J10_) are confusing. Test names should describe only what each test checks.

Right now the tests in MenusTestes are named J3_MenuConfiguracao, J4_MenuOperacaoAbreDoses, J5_MenuInstalacao, J6_MenuGps and J7_MenuRelatorioMostraOTrabalho. The other test classes follow the same pattern: TelaInicialTestes, TrabalhoTestes, ConfiguracaoTestes, NavegacaoTestes, ModuloPrincipalTestes and ModuloPonteHTestes. The rest of each name already describes the behaviour, so the prefix adds no information. It is also inconsistent, because NavegacaoTestes has two tests labelled J10_ for different things. I want to drop the prefix everywhere and keep the descriptive part unchanged. That is better than renumbering, which would just drift again as tests are added or moved.

xUnit discovers tests by attribute, not by name, so the [AvaloniaFact], [Fact] and [Theory]/[InlineData] attributes and the test bodies stay exactly as they are. The ModuloPonteHTestes summary comment mentions "J21-J27", so that reference has to go too. I'll check that no run filter, script or doc refers to the J numbers. Dropping the prefix must not make two methods in one class share a name, and the remaining descriptive parts look distinct. No new test is needed, only a run confirming that discovery finds the same tests under their new names.